Content personal access tokens now use the lada_cs_ prefix, but the authentication routing still looks for the old fenlelix_cs_ prefix. Bearer requests carrying a lada_cs_ token go to the wrong handler and are not recognised as content tokens, so clients using them cannot authenticate. These tokens must reach the content token handler again.

Right now the ForwardDefaultSelector reads the Authorization header as a string. Unless it starts with "Bearer fenlelix_cs_" (compared with OrdinalIgnoreCase), it returns "OpenIddict.Validation.AspNetCore". Only that prefix reaches "ContentPat". The token prefix has been renamed to lada_cs_, so that string and the comment above it have to follow. I could accept both prefixes for a while. I am making a clean switch to a single prefix so the rule stays simple. Any fenlelix_cs_ token still in use will then go to OpenIddict validation, so such tokens probably need to be reissued.

The rest of the selector stays the same. The match still ignores case, and a missing or non-matching header still falls through to OpenIddict, so a request with no token still gets a challenge. I still need to check where tokens are issued and whether the ContentPat handler parses or strips the prefix itself. Both must agree on lada_cs_, and any docs or client examples should match too. Tests should cover these cases:
- A "Bearer lada_cs_…" header, and a mixed-case form of it, forwards to ContentPat.
- A "Bearer fenlelix_cs_…" header goes to OpenIddict.
- An empty header goes to OpenIddict.